Two cases in the layout form go wrong today. Opening a template for update where the selected site is missing from the conference site list fails instead of opening. Saving a site whose layout arrangement no view can show drops that party from the saved list. The update form should open using the party count it was given. The unshowable layout should be saved as a blank 1x1, so the saved party list stays complete.

In the update path, where the user's template shows a site that is not in the conference, the code sets confSiteList from siteList and looks up destination with ConfHelper.FindSiteInList. It then reads destination.Numofparties and destination.Type without checking for null. When the site is absent, the form fails to open. I will fall back to the nparties argument for numOfEndpoints and for BuildPartySelectionList. I will leave siteType alone unless a destination exists. Using nparties matches what the caller already passes in, and that is better than inventing a default count. In the save code, the switch over layout types has an empty default. An arrangement like "1and3", which no view control shows, never gets a TempParty built for it. I will create a TempParty with layout "1x1" and sources of just "Blank" there, the same way a control without a destination site shows it. This is more consistent than skipping the party or throwing.

The tests should cover both cases. For update, I will use two conference sites (GetRange(1, 2)) with "NY" as the site, nparties 3, and tempPartyList taken from an earlier save. The test should check the three layout types ("2x2DownLFlex", "1and12", "1x2Flex") and the cells of the third view ("LA2", "Blank"). For save, I will give NY1 the layout "1and3" and then check that all three party names come back. NY1 should come back as "1x1" with sources of just "Blank".